The LED colour read paths are cluttered with explicit unsigned-integer casts on values that probably already have the type the comparison or driver call expects: the pattern check, the slot index passed to colour-structure initialisation, and the LED group passed to colour retrieval. The casts make the marshalling code harder to read and hint at type mismatches that may not exist. The code should read cleanly, with behaviour staying exactly as it is, matching the same tidy-up elsewhere in the HID manager.

Today the read paths build a status buffer with Marshal.StructureToPtr. They return false early, after freeing the buffer, when the pattern is zero. Otherwise they call HIDCtrl.InitialiseLedColourStructure with paramIndex, paramSlotIndex, APattern and dwFlags. On S_OK they loop and call RetrieveLedColourFromColourStructure with uLEDGroup and j. The zero test casts APattern to UInt32, and paramSlotIndex and uLEDGroup are cast to UInt32 at the call sites, in both the first method and the second one further down.

I want to drop those casts and pass the values straight through. Before I do, I have to confirm the declared type of each of these three variables. If they are already UInt32, the casts are no-ops. The zero test is harmless if the type is no wider than 32 bits: for such an integral type, or for an enum compared with a literal 0, it means the same with or without the cast. The argument sites need more care. If paramSlotIndex or uLEDGroup turns out to be a signed type, removing the cast either breaks the build or could bind a different overload of the HIDCtrl methods. That is the thing to check, rather than trusting that it compiles. I am not changing any logic: the early return, the buffer free and the S_OK branches stay as they are.

The same removal of redundant casts is happening in the neighbouring HID manager files, so this keeps the style consistent. A test should fix the current behaviour in place. Pattern zero must still return false without any driver call. For a non-zero pattern, the slot index and LED group must reach the driver calls with unchanged values.